When a single InsertReorder request to the Eldetra data provider carries several reorders, each one should reach the pharmacy as its own message, describing its own drug. There is no test covering batches today, so a regression where later messages repeat the first reorder's drug, or where reorders are merged or dropped, would go unnoticed. That would mean patients get the wrong medication reordered. We want a provider test that guards this behaviour.

The existing provider tests start an EldetraServer and load the provider through ProviderTestHost. They send one reorder and check the response for an "MSA|AA|" acknowledgement. Nothing checks what happens when the InsertReorderCommand holds more than one ReorderData. I still need to look at how the provider loops over reorders and builds each outgoing message. A shared or reused message builder is the likely place where one reorder's fields could leak into the next. Since no provider code changes here, I am adding coverage for the behaviour rather than fixing it. To make a leak visible, the two reorders differ only in TreatmentTitle ("Furosemide 20mg" and "Metoprolol 25mg") and in their generated PatientGUID. The facility, RXCode, names and instructions are the same for both. So only the title and the PatientGUID tell the messages apart.

The test should check two things. First, the fake server receives exactly two messages. Second, the RXE segment of the second message contains "Metoprolol 25mg". Checking that segment, not just searching the whole text, makes sure the drug lands in the right field. I split each message on both '\r' and '\n' because segment separators may be either. The fake pharmacy uses its own certificate, so I set ServicePointManager.ServerCertificateValidationCallback to accept only that certificate's thumbprint. I reset the callback in a finally block so it does not leak into other tests.